The persistence tests carry setup that does not serve what they check. The job/defect test sets a forecasted start date on its activity that nothing verifies. I want leaner, focused tests so a reader sees only what each scenario really exercises.

The test builds a service and a job with a contract value of 110000. It adds a JobActivity with a Service, a Duration of 5 and a ForecastedStartDate of 1 June 2026. It also adds a back-charged DefectActivity with a location. As far as I can tell, the assertions never look at ForecastedStartDate, though I should confirm that against the rest of the file before I drop it. The date only adds noise. It is also the only reason the file imports System, because DateTime comes from there.

I could instead add an assertion that the date round-trips. But this test is about the job, its activity and the defect graph. Date round-tripping is already covered elsewhere: the reference data test checks Code.Date1, and the document test checks FileCreatedOn and AttachedOn. So I will remove the initializer and the now-unused using System, and keep System.Linq.

Nothing else in this file should need to change. The test should still pin down the service, duration, contract value and defect details it already asserts.